Several scene builders and tests make UI buttons and then wire each one by hand, setting its target script and method name. In the no-ads promo test the "No" button is wired only partway through the test, after the scene has run. Buttons should come out of scene construction already wired, the same way everywhere.

In the ads test the promo scene adds `MenuNoAdsAd` and its panels, then calls `Build.Fill( promo )`, which probably fills `m_noButton` with a bare button. Only after `DisableAds` and a step does the test set `scriptWithMethodToInvoke` and `methodToInvoke` on that button, just before tapping it. So the test patches the scene mid-run instead of describing it. `MenuScenes.Button( name, parent, target, method )` already builds a wired button. I'll create the "No" button with it inside the build lambda, before `Build.Fill`. Fill will then probably leave the already-set field alone, and the manual wiring goes away.

The same hand-wiring pattern appears in the platform bridge test's quit button (no parent, so null), the JALVANEXBanner prefab, the weapon select's Confirm and Buy buttons, and the options fullscreen toggle. The toggle needs an equivalent helper for `UIStateToggleBtn`. The test should still pin down that tapping No after ads are disabled leaves `goneOn` at 1 and raises no exceptions.